Importing an Excel XML spreadsheet puts values in the wrong columns when the sheet has blank cells. Excel leaves out empty cells and marks the next one's position with ss:Index, but the importer ignores this. Data cells then shift left, and header names get attached to the wrong columns. Each header and value should land in the column its ss:Index names, with skipped columns left empty.

Right now the header loop adds one column per header Data element, in order. The data-row loop writes each Data value at a running columnIndex and adds a single blank column only when columnIndex equals the column count. The existing comment says ss:Index gaps are ignored, and that is the bug. A sparse row like A, then a Cell with ss:Index="4", puts the second value in column 2, not column 4. For each Data element I'll read the Index attribute on its parent Cell. In headers I'll pad with unnamed string columns until columnIndex reaches index−1. In data rows I'll set columnIndex to index−1. The single-column check also becomes a while loop so that a jump past the current width adds every missing column. Otherwise indexing dtRow would fail.

Edge cases: the attribute may be missing or fail to parse, in which case I keep sequential placement. A non-positive data index is ignored. Adding several columns with the name "" probably needs a look, because DataTable may rename or reject duplicate empty names. Tests should cover gapped headers, gapped data rows, an index beyond the header width, and an index lower than the current position.